The null checks on machine heads in ChocolateMachinesManager are written with explicit (bool) casts. They are noisy and read like a workaround. I want plain Unity object truthiness checks instead, with the same behaviour, so the manager reads like the rest of the codebase and is easier to maintain.

Right now the update path, ChangeHead and GetMachineHead all test currentHead, newHead or lastHead through an explicit (bool) cast before using them. ChocolateMachineHead is probably a MonoBehaviour, so the cast calls UnityEngine.Object's implicit bool operator. That operator treats destroyed objects as false as well as real nulls. Writing the reference directly as the if condition invokes the same operator. The meaning stays identical, including for heads that have been destroyed but whose references are not yet null. I deliberately avoid switching to `!= null` or `?.`, which the plain-C# shape might suggest. The `?.` operator bypasses Unity's overloaded null semantics, and a destroyed head could then slip through.

Nothing else in this file needs to change. The same cast pattern probably appears in other files and is worth sweeping there too. A test should pin down that ChangeHead(null) still disables the current head while keeping currentHead, and that GetMachineHead still excludes both the current and last heads from the candidate list.